Naming in the game network client is uneven. The random field is called _rand_pool although it is just one System.Random, and a couple of methods hold values in one-use locals before passing them on. A maintainer wants clearer names and leaner bodies, with behaviour left exactly as it is.

GameClientNet keeps a System.Random in a field named _rand_pool, and RandomInt returns its Next(). "Pool" suggests a set of generators or a buffer of values, which this is not, so I rename the field to _rand. OnServerMaintaining stores info.ToString() in msg only to hand it to GameEntry.Instance.MaintainServer(5, msg). The method that reads PlatformConfig.GetAllConfig stores node.Value in cid only to build a new Octets. I inline both. The calls, their order and their arguments stay the same, so behaviour does not change.

The field is private, so only in-class references to it need updating. I still need to check that nothing reaches it by reflection or by name. I leave node unchecked for null, as it is. This is part of a wider cleanup of names, like sock, addr and family in the socket code. A test only needs to confirm that the project still builds and that RandomInt and the config method return what they returned before.